In the SMDP parsing code, the local that holds the value built from data bytes 6–9 has a misleading name. It suggests a long-typed temperature, but it is a Single and can also be a pressure. Rename it so the code reads correctly, with no change in behaviour.

SMDPExtractTempOrPressure declares a Single named lTemp. It builds the result from theData[6] through theData[9], weighting each byte by 0x1000000, 0x10000, 0x100 and 1. An out-of-range index is wrapped in a FormatException saying "Missing SMDP data bytes", and the accumulated value is returned. The name is wrong in two ways. The "l" prefix suggests a long-typed local, but the variable is a Single. "Temp" suggests temperature, but the method serves both temperature and pressure. A reader skimming the method could misjudge both its type and its purpose.

I am renaming the local to fValue. The "f" marks it as floating point, and "Value" stays neutral between the two quantities. Changing the declared type or reworking the byte assembly would change behaviour, which this task does not cover, so I leave the arithmetic, the try/catch and the return exactly as they are. The variable is local, so no other code needs to change. Any existing test that feeds a known byte array and checks the returned number, plus one that passes a too-short array and expects a FormatException, should pass unchanged.